The font weight that marks ordinary body text is no longer called "Regular" in the weight enumeration, so the hazard PDF writer no longer matches it. Body-text faces must keep getting the "AERIAL" subset prefix and bold faces "AERIBD", so font names in the output stay as they are. The page dictionary should also be built as one invariant-culture format. That way the MediaBox numbers in the page dictionary can never pick up a local decimal separator and produce a broken PDF.

In `HazardPdfWriter`, the font embedding step builds the subset PostScript name from the face weight. A weight equal to `PdfFontWeight.Regular` gets the "AERIAL" prefix and anything else gets "AERIBD". The enumeration's normal member is now named for its role, body text, so the comparison has to name that member. I keep the same two-way split rather than switching over every weight. Only the body weight is plain, and every other weight should still fall to the bold prefix as it does today. I should search the project for any other remaining uses of the old member name, since those probably need the same update.

The page object is built inside `FormattableString.Invariant` from three interpolated pieces joined with `+`. I am not fully sure how the compiler treats that concatenation. It might produce one formattable string, or it might format the pieces as ordinary strings first. If it is the second, `{page.Width:0.##}` and `{page.Height:0.##}` could follow the current culture. I will make the whole dictionary a single interpolated string, so the invariant formatting clearly covers the MediaBox values. The text of the dictionary stays exactly the same. It is one long line, but the format is unambiguous.

A test should write a small document under a culture that uses a comma as the decimal separator, with a page width that has a fraction. It should then check that the MediaBox in the page object uses a dot. Another check should confirm that a body-weight face is embedded under an "AERIAL+" font name and a bold face under "AERIBD+".